The purchase dialog can fail when the tier selection list has fewer rows than the configured center index. Once the list's contents are created, the per-frame centering code assumes the center row exists and dereferences it, which errors on short lists. The dialog should work with any number of tiers and skip centering when there is no row to center on. Separately, a matching loop over one-purchase log entries keeps going after it has found its match; it should stop at the first one.

In Update, centering is gated only on mTierSelectList being non-null, IsContentsCreated being true, and mCenterScrollCount being below 2. It then shifts mCenterGameobject up by 25 units, calls CenterOn, and puts the item back. mCenterGameobject is assigned only in the item-creation callback when index equals mCenterIndex. So when the list has fewer than mCenterIndex + 1 rows, the field stays null, and the first access to its transform throws. The comment in the creation callback states that assumption outright. The simplest correct fix is to add a null check on mCenterGameobject to the Update guard. Clamping mCenterIndex to the last row would change which item is centered, which is a behaviour decision I'd rather not make here; skipping centering on a short list keeps the scroll at its default. I'll update both comments so they state the short-list case. A test should open the dialog with fewer tiers than mCenterIndex + 1 and confirm there is no exception and no centering, and with enough tiers confirm centering still runs on two frames.

In the one-purchase log loop, a match sets lastOnePLog to null as the matched signal, but iteration continues. Breaking right after that assignment stops the scan at the first match and avoids useless iterations. It probably doesn't change the outcome, but the later checks in that loop body still need a look to confirm nothing relied on visiting further entries.